Saving a vehicle record through ActualizaCargaAut fails whenever the registration date (fealta), movement date (femovim) or write-off date (febaja) arrives as an empty string. Blank dates are normal here: many vehicles have no movement or write-off date yet. The method already has handling meant for empty and placeholder dates, but an empty value never reaches it, so the insert into autos fails instead. Records with blank dates should save, with those dates treated the same way the existing empty-date handling intends. Filled-in dates should keep behaving as they do now.

At the top of ActualizaCargaAut, each incoming date string goes through Convert.ToDateTime into dfealta, dfemovim and dfebaja. Convert.ToDateTime on an empty string throws a FormatException, so a record with any blank date fails right there, before the command is even built. Those conversions are also pointless. Each variable is later passed as the out argument of DateTime.TryParse, which overwrites it, so the values Convert produces are never used.

There is a second failure behind the first. Each date parameter is added only inside an `if (DateTime.TryParse(...))` block. Inside that block there is a nested check for "01/01/1904" or "" that probably binds a null or default value, and an else that binds the parsed date. TryParse returns false for an empty string, so the empty-string branch inside can never run. If the Convert calls were simply removed, a blank date would skip the whole block, and @fealta, @femovim or @febaja would never be added. The INSERT names all three placeholders, so the command would still fail, just with a missing-parameter error instead of a format error.

My fix has two parts. First, I initialise the three DateTime locals to DateTime.MinValue instead of converting, since they only need a definite value before being read in the blocks. Second, I let an empty string into each block by testing `pX == "" ||` before the TryParse. Because of the short-circuit, TryParse is not called for an empty string, so the variable keeps MinValue. That does not matter, because the nested check routes "" into the placeholder branch and the parsed value is not used there. I prefer this to rewriting the blocks around string.IsNullOrEmpty or restructuring the null handling. It is the smallest change that makes the existing "" checks reachable, and it leaves the handling for "01/01/1904" and the other febaja placeholders exactly as written.

For febaja, the nested condition also takes the placeholder branch when ptipomovi is not "B". With an empty pfebaja the outer block is now entered, so that condition is evaluated and the empty string matches it. Non-empty dates behave as before, because the new check is false for them and TryParse runs as it does today. A null string is not covered by the "" comparison. Whether callers ever pass null still needs a look, though they probably send empty strings from text fields.

A test should call ActualizaCargaAut with each of pfealta, pfemovim and pfebaja empty, one at a time and all together, and confirm the row inserts with those columns set by the placeholder branch. It should also confirm that a valid date is stored as the parsed value. Finally, it should confirm that "01/01/1904" and the febaja-specific placeholders still go through the placeholder path, with ptipomovi set to "B" and to some other value.